Invoice line saving has three faults. Exchange rates lose precision when read. Line sequence numbers can repeat once a line has been deleted from a document. The ÖTV lookup hands back the wrong pair of values, so ÖTV rate and total are stored wrong. All three should be correct.

The exchange-rate query reads its scalar with Convert.ToSingle even though dovizKuru is probably a double. Rates with several decimals get cut down to float precision, which then spreads into the totals. Convert.ToDouble fixes this directly. The key-field query works out the next SIRANO as count(*) over the matching STOKHAR2 rows. Once a middle line is deleted, the count drops below the highest number in use, and the next line can repeat an existing SIRANO. Using ISNULL(MAX(SIRANO), 0) + 1 over the same filter always goes past the current maximum and gives 1 for an empty document. I still need to check that the caller does not add one again.

The ÖTV helper returns (otvTutari, otvToplami). The caller probably stores the first item as the rate and the second as the amount, so both columns come out scaled wrong. I'll return the rate v and the amount otvTutari, and check how the caller assigns OTV and OTVTOPLAMI. Tests should pin the expected OTV and OTVTOPLAMI for a taxed line. They should also check that SIRANO stays unique after a line is deleted and another is added.